When paging between sheets, the "单据已修改，是否保存？" prompt appears on sheets the user never touched. Under Mono, showing the form seems to mark rows as modified. Also, answering No keeps the user on the sheet, the same as Cancel. Wanted: ask only when a value has really changed, let No move on without saving, and keep Cancel as the way to stay.

Today HasSheetChanges treats a sheet as dirty whenever any saved table's GetChanges() is non-null. DataSetChange returns 2 for anything other than Yes, so No and Cancel both keep the user on the sheet. The false prompts come from Mono's Binding. When a bound box validates, which happens as soon as the form shows, it writes the box's unedited value back into the row. That flips RowState to Modified even though nothing differs. .NET writes back only a changed value. So instead of trusting RowState alone, I'll count Added and Deleted rows as changes. A Modified row will count only if some column's Original version differs from its current value, compared with Equals so DBNull and boxed numbers compare sensibly. Calling AcceptChanges or suppressing the write-back at the binding would be more invasive and might hide real edits. For the answer, No now returns 0, meaning proceed without saving, and Cancel returns 2. After a Yes, a save that leaves changes behind still returns 2. I'll update the doc comment to match.

Callers that treat 0 as "go ahead" should now move on after No. That still needs a look across the project. The existing stock-adjust test expecting {2,1,0} becomes {0,1,0}. A cost-sheet list test should pin down four things. Next from an untouched posted sheet raises no question. Editing NewPrice and pressing Previous with Cancel stays on 9032. Pressing Previous with No moves to 9031. The database value remains 90.